The model factory in the Game namespace is full of creator methods that store their result in a local and then return that local on the next line. This covers CreateFish, CreateHai, CreateGold, the Qte creators, the effect creators and others. It adds noise to a large file of near-identical methods and makes the real difference between them (which prefab path, which skeleton folder) harder to spot. Each creator should return its result directly, and behaviour must not change: the same prefabs load, the same skeleton paths are used, and the same objects are instantiated and returned.

Almost every public creator in this factory follows the same two-step shape. It calls CreateModel, createSpineModel, or Instantiate on a resource loaded through AppMain.Inst.ResMgr.Load, assigns the result to a local named go, and returns go on the next line. The skeleton data loader works the same way. It casts the result of Load(path + "_SkeletonData") to SkeletonDataAsset, stores it in a local, and returns it after a blank line. None of these locals is read more than once, and nothing is done to the object between the assignment and the return. They are pure ceremony.

The real need is readability. This class is basically a table of "which prefab, which skeleton prefix, init or not". The arguments are what matter. Examples are fishPrefabPath with "Model/Fish/" plus the path, ShuihuaPrefabPath with "Model/Other/", and the true flag for immediate initialisation. When every method body doubles in length with a throwaway variable, those details are harder to scan and compare. Collapsing each body to one return statement makes the mapping obvious.

I also considered going further. Many of these methods differ only by a path constant, so I could fold them into one parameterised method or a lookup table. I am not doing that here. Callers use the named methods, and renaming or merging them would ripple across the project for no behavioural gain. I'm keeping the scope to the mechanical inline so the public surface stays exactly as it is. Some methods take a path argument they ignore: CreateChuan and CreateRoleModel pass string.Empty to createSpineModel. That looks odd, but changing it would alter behaviour, so I leave the arguments untouched and change only the form of the return. The existing comments stay in place. These include the Model/Other/ note on CreateShuihua, the "_SkeletonData" suffix note, the init-false note on CreateSpineModelForUI, and the full-path note on the generic CreateModel wrapper. They still describe the one-line bodies accurately.

The edge cases are about preserving semantics exactly. The explicit (GameObject) cast on Instantiate must stay, and so must the (SkeletonDataAsset) cast on the Load result. Without them the expression type differs from the declared return type. If a cast ever failed, it would throw at the same point as before, because the cast was already inline in the assignment. Evaluation order is unchanged. In the methods that first store Load's result in goRes, that separate load line stays, and only the instantiate-and-return pair collapses.

Other files in the project carry the same pattern, and I'm cleaning them up in the same pass for consistency. The effect cache getters return createHoldEffect(type) and createEffect(type) directly instead of through a cacheEffect local. A movement helper chains OnComplete(cb) directly onto the DOMove call instead of holding the Tweener in a local first. That chaining is fine because OnComplete is applied to the same tween instance. The only difference is that nothing keeps a name for it. Beyond those, nothing else should need to change, since no signatures move.

There is no new behaviour to test, so a test should pin down equivalence. Each creator should still return a non-null instantiated GameObject from the expected prefab. CreateFish and CreateShuihua should still resolve skeletons under their respective folders. The skeleton loader should still append "_SkeletonData". CreateSpineModelForUI with init false should still leave initialisation to the caller. A quick smoke run of scenes that spawn fish, splashes and Qte elements would cover it.